Deleting a doctor from the doctor edit panel also clears the doctor link of whichever patient is open, even when that patient belongs to a different doctor. Only the open patient whose attached doctor is the one being deleted should lose the link. Other patients should keep theirs.

Right now RemoveCurrent checks only that GPManager.CurrentPatient is non-null, then sets its DoctorIDAttached to null without conditions. The doc comment even says "whichever doctor that patient had". So if a practitioner opens patient A, whose doctor is Bernard, then edits and deletes some unrelated doctor, A silently loses Bernard. The fix is to add a second condition: clear the link only when CurrentPatient.DoctorIDAttached equals _doctor.Id. I also need to update the summary to match. Removing the doctor from DoctorManager.Doctors and deleting its file stay as they are.

A test should remove a doctor that is not the open patient's. It should then check that the patient's DoctorIDAttached on disk is unchanged. After that, removing the patient's own doctor should leave the link null. The existing test name and its expectations about which doctor files remain probably need adjusting to fit this scenario.